In the main scene that the test harness builds, the extra-time clock is laid out differently from the game: the ExtraTimePoint behaviour sits on the tappable GO_Clock itself. The clock should hang beneath its own ExtraTimePoint object, so that tests exercise the clock as the game does.

Right now MainScene makes GO_Clock a tappable under points and adds ExtraTimePoint straight onto it. The Animator and HitNotificator also go on the clock. So the object that ExtraTimePoint owns and the object it shows and hides are one and the same. If ExtraTimePoint turns its AnimationRoot or the clock off between appearances, it probably turns itself off too. Its Update or coroutines would then stop, and the clock might never come back. I'd rather match the likely real layout than special-case the behaviour.

The plan is to create a separate ExtraTimePoint object under points with SceneKit.Add and assign it to spawner.ExtraTimePoint. Then GO_Clock becomes a tappable parented to that object's gameObject. The Animator and HitNotificator stay on the clock, so AnimationRoot and HitNotificator still point at it. Any lookup that expects ExtraTimePoint on GO_Clock needs a check. A test should pin down that the clock reappears after being hidden, that tapping it still registers through HitNotificator, and that it grants the extra time.